Several test files carry their own copy of the helper that answers the modal dialogs a step opens, and the copies differ. The copy in the configuration-page tests answers each dialog directly inside the timer tick. If its answer throws, the error does not reach the test cleanly and the dialog can stay open, and a message box raised while a dialog closes may not be handled. I want these tests to use one shared way of driving dialogs, with the same behaviour everywhere, so that a failing answer fails the test instead of stalling it.

Right now this file has a private Dialogs(Action<Form> action, Action show) helper. It starts a 100 ms Windows Forms timer, and on each tick it looks through Application.OpenForms for forms that are Modal and Visible and not yet in a HashSet. Each new one it finds goes straight to the action, inside the tick handler. Then it runs show and stops the timer in a finally. Four tests use it: saving to the database while answering Yes/OK, the ANN relay grid double-click, the NAC picker for function key 2, and save-as-template.

There are two weaknesses. First, the answer runs synchronously inside Tick. If answering closes a form and that raises another message box, for example in FormClosing, that box runs its own modal loop while we are still inside the tick handler. The helper in the file-dialog tests already says why it posts with BeginInvoke instead: so the next tick sees such a box. Second, nothing catches an exception from the action. It escapes from the timer callback into whatever message loop is pumping, not into the test. The dialog it was meant to close probably stays open, and the test hangs instead of failing with a useful message.

The customer-detail tests already contain a better version. It posts every answer with BeginInvoke, catches the first exception, closes the form so the modal loop ends, and rethrows once the action returns. The file-dialog tests' Run has its own third timer loop. Rather than fix this file's copy in place, I'm moving the posted, exception-carrying version into the shared Ui class as Ui.Dialogs(Action action, Action<Form> onDialog). All three files then call it. I'm keeping the Visible check from this file's and Run's filter. The customer-detail copy lacked it, and checking Modal && Visible before handled.Add means a form is only marked as handled once it is actually showing. Run keeps its logic of filling in the file dialog or else setting the result, but now only as the onDialog body.

This file's helper took the answer first and the step second, so every call site swaps its arguments. The step goes first as a short lambda, and the multi-line answer body moves to the end, which reads better. The bodies themselves do not change. They still set DialogResult to Yes when a button's text contains "Yes" and OK otherwise, pick the last relay option and press btnSaveAndExit, tick chkNac1 and press btnOK, or fill every TextBox with the template name. The System.Collections.Generic using is added to the Ui file for the HashSet. I still need to check whether this file and the customer-detail file still need their own usings for Timer or HashSet once their helpers are gone.

Edge cases: only the first exception is kept, and later ones from other dialogs are dropped. Closing the form is what lets the action return, so a dialog that ignores Close would still block. That is no worse than today. The Where clause has a side effect, but ToArray runs it once per tick, so each form is recorded and answered exactly once. Answers now run one message later than before, which should not matter since each one just sets DialogResult or presses a button.

For tests, the four page tests here should still pass unchanged: the "32" zone saved and the change flag cleared, the chosen relay option stored, the NAC function key enabled, and the "21" value in the template. It would also be worth pinning down that an answer which throws makes the test fail with that exception instead of hanging.